In the admission enquiry page's submit handler, the ID returned by the insert call is stored in a variable called `str`. That name suggests a string, which makes the success check harder to read. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

The submit handler builds a Hashtable of form values, including DateofBirth and Identity set to "Insert". It then calls GetExecuteQueryWithReturnID on "USP_tblAdmissionEnquiry" and keeps the int result in `str`. If that value is greater than zero, it registers the success alert and sends the browser to AdmissionEnq.aspx. Any other value leads to the failure message, as the existing comment explains. An int named `str` is misleading to anyone reading the branch. The same cleanup is going on elsewhere: the promotion and revert pages are renaming `ddlFee` to a name that says it collects admission numbers without a fee group.

I'll rename it to `enquiryId` and update the single comparison that uses it. I won't touch the `> 0` test, the alert text or the redirect. It is a local, so no other code refers to it. I'd still check the rest of the method for a later use of `str`. No new test is needed beyond confirming that a submit still shows the same alert and redirect as before.